Levels currently look the same for every player whatever cohort they have been assigned to. Each cohort should be able to have its own set of level obstacles or behaviours, configured in the scene per cohort. At the start of each level, only the player's cohort's set should be prepared for that level, and it should be torn down when the level is cleared. This lets us compare cohorts on actual gameplay differences.

The cohort manager currently picks a CohortIndex, logs it, and raises OnCohortIndexSet. After that it does nothing to the level itself. GameplayManager already exposes OnObstacleSetup, which passes a level index, and OnObstacleClear, which passes nothing. So the natural step is for the cohort manager to hold a serialized list with one entry per cohort. Each entry holds the setupable behaviours for that cohort. On setup the manager calls SetupForLevelIndex on each behaviour of the FinalCohortIndex entry, and on clear it calls Clear. The alternative is to have every behaviour listen to GameplayManager and check the cohort itself, but that spreads the cohort check across many components. Keeping the dispatch in one place is cleaner.

I subscribe right after the cohort index is set and before OnCohortIndexSet fires. That means FinalCohortIndex is valid whenever these handlers run. One edge case is that the list must have an entry for every cohort the index can take, including override values. Otherwise the lookup throws, so the scene setup needs to fill it. A test should check that only the active cohort's behaviours receive the level index and the clear call.